XHDateTime spells its tick limit and its tick-to-millisecond conversion factor as bare numbers (4294967295 and 10000). Readers have to work out what they mean, and a typo would go unnoticed. The values should be expressed in terms of the framework's own definitions, with behaviour exactly as it is today, matching the same cleanup of magic numbers elsewhere in the library.

Right now MaxTicks is the literal 4294967295L, which is the largest value CurrentTicks can return, the same range as the unsigned 32-bit result of GetTickCount. TicksToMilliseconds divides by a literal 10000, and MillisecondsToTicks multiplies by 10000 inside a checked block. Both numbers are correct. They are just unexplained. I'll write MaxTicks as UInt32.MaxValue and use TimeSpan.TicksPerMillisecond for both conversions, so each value says where it comes from. UInt32.MaxValue is a compile-time constant, so assigning it to a const long is fine. TicksPerMillisecond is a const long as well, so the arithmetic types are unchanged. I'm not adding a private constant, because the framework already names both values.

Behaviour must stay identical. Division still truncates toward zero for negative inputs, and the checked multiply still throws OverflowException at the same boundary. A test should check that MaxTicks equals 4294967295, that the two conversions round-trip for typical values, and that MillisecondsToTicks still overflows for milliseconds just above long.MaxValue / 10000.